The core library does not compile because the receipt lookups that read a receipt's image URL and thumbnail URL still compare content types against `ContentType.RECEIPT`. The receipt enum now lives on the `Content` class. The library needs to build again so the new receipt round-trip test can run.

Both receipt properties walk the `Content` list and look for the entry whose `Type` is the receipt attachment. The full-image URL keeps the last match. The thumbnail URL stops at the first match. Both compare against `ContentType.RECEIPT`, but the attachment kind is now a nested enum, `Content.AttachmentType`. Inside this class, a bare `Content` probably resolves to the `Content` collection property rather than the `Content` type, so writing `Content.AttachmentType.RECEIPT` would be ambiguous or wrong here. I'll fully qualify it as `com.torrolix.mobile.core.BL.Content.AttachmentType.RECEIPT` rather than rename the property, which other code likely depends on.

The matching logic itself stays the same: last match for the URL, break on first match for the thumbnail, and null when `Content` is null. Any other use of the old `ContentType` elsewhere still needs checking. A test should store a receipt with a `RECEIPT` content entry and read it back intact.